Two test classes in the database test namespace each carry their own private copy of the same UI-test helpers. These helpers reach into private fields and methods by reflection, open a DBModule and pump its events, select a catalog node, read grid names, and answer dialogs and message boxes that appear inside ShowDialog. The copies are identical and will drift apart as soon as one is fixed or extended. I want a single set of these helpers that both test classes use, with no change in behaviour, so a fix to the helpers lands once and applies to every DBModule test.

Today DBModuleTests has a helpers region of static methods: Field<T>, Call, Open, Tree, Grid, Node, Select, Names, the two WhenShown overloads, AnswerMessageBox and Control<T>. All of them are private by default, so no other class can use them. Field<T> walks up the base types to find a field by name. Call invokes a method by name and argument count. Open shows the module, pumps DoEvents and then calls Application_Idle by hand, because DoEvents raises no Application.Idle on Mono. WhenShown polls Application.OpenForms from a timer so it can act on a dialog while ShowDialog is running. The other test class has a verbatim private copy of this block, so the code is duplicated.

The cause is only visibility. The fix I pick is to make these helpers internal in DBModuleTests. Then I delete the copy from the other class and add a using static directive for ZENTEFEN.Tests.Database.DBModuleTests there. Because of that directive, every call site in the second class keeps compiling unchanged: Open(...), Select(...), WhenShown<T>(...) and the rest resolve to the shared methods. I could move them into a new static helper class, which is probably cleaner in the long run. But that touches both files more and renames the owner for no gain in behaviour. Keeping them where they already live is the smaller step. Internal is enough because both classes are in the same test assembly, and it keeps the helpers out of any public surface.

One thing to check is name clashes under using static. Names like Select, Control<T>, Field and Call could collide with LINQ's Select or with System.Windows.Forms.Control in the second file. Select(module, int) differs in signature from the Enumerable extension, and Control<T> is a generic method, not a type, so overload resolution should still pick the right one. I still need to compile and look at any call that becomes ambiguous. I also need to check that DBModuleTests is not a static class or nested somewhere that would block the directive, and that the second class has no helper of its own below the removed block that duplicates these names. Usings such as System.Reflection may become unused in that file; that is harmless.

Nothing else in DBModuleTests changes. The method bodies stay the same, including the five DoEvents passes and the WhenShown timer that gives up after its tick count, so the tests should behave as before.

There is no new logic to test. The real check is that both test classes build and that their existing tests pass as they did. That matters most for the dialog-driven tests that rely on WhenShown and AnswerMessageBox, since those are the most timing-sensitive paths now shared by both classes.